In the record entry grid, a text field's Max chars setting does not bind what can be typed into its cell. A user can type "Marketing" into a LastName field limited to 6 characters, and the cell accepts the whole word. The cell should stop taking characters once it reaches the field's limit, giving "Market", so entered data never exceeds the template's field definition.

The grid in AsEntryControl builds its columns from the template's fields. A field's MaxChars is set through template.DataFieldManager and saved with the template, but the cell editor probably never carries that limit over. So the editing TextBox takes any length, and the overlong text only comes back at save time or is quietly cut later. The natural fix is to apply the limit when the editor opens, probably in EditingControlShowing or at column setup, by setting the editing TextBox's MaxLength from the owning column's field. Truncating the value on commit would also keep the data in bounds, but it would let the user type characters and then lose them silently. Capping at entry matches how Max chars reads in the template. Edge cases to check: a MaxChars of 0 or unset should still mean no limit, and since the grid reuses one editing control across cells, the limit must be reset per cell so a short field's cap does not carry into the next column.

The test opens a template whose LastName has MaxChars 6. It starts editing that cell and sends WM_CHAR (0x0102) messages for each letter of "Marketing" through WndProc, so it goes through real keystroke handling and does not set Text directly, since MaxLength does not limit programmatic Text assignment. It then asserts the editor holds "Market".